Many test setups repeat the same three lines to start the app as a logged-in user: create the config directory, write a token file, then start. Several test classes also each define their own helper for reading what the app posted. The tests should share these steps so each setup stays short and consistent.

In this test class the setup helper builds the layout.json pages and tabs. It then calls Directory.CreateDirectory on Common.ConfigPath, writes "t" into token.txt and returns handy.Start(). Other test classes repeat the same sequence word for word. A couple of them also carry a private static Gepostet(handy, name) that reads name.posted.json from handy.Daten, and the rest inline the same File.ReadAllText. I'm moving both onto Handy. Angemeldet() creates the directory, writes the token and returns Start(). Gepostet(name) returns the posted JSON. Putting these on Handy rather than on a shared base class fits how the tests already chain calls on the handy object.

Here the only edit is to return handy.Angemeldet(). The layout string and the tabs logic stay as they are. One test elsewhere still writes a config.txt before logging in. It has to keep its own CreateDirectory call, because that file must exist before Angemeldet runs. No new test is needed. The existing tests should behave exactly as before, since the token and the start order are unchanged.